When a player picks the controls screen from settings, it can show the "play" button instead of the close button. This happens after the controls were first asked for before a race and left with the back key. From settings, the controls screen should always offer close, never play, so that opening it does not start a race.

Before a first race, the game shows the controls screen inside the settings overlay with a play button, probably by hiding closeButton and showing playButton. If the player backs out with Escape, nothing restores those buttons. Later, SettingsCtrl.GoControls just calls Go("controls"), so the screen keeps whatever button state was left behind, and the player sees play where close belongs. The fix is to have GoControls itself show closeButton and hide playButton before navigating. That is more robust than trying to undo the state on every exit path from the pre-race flow, since the back key is only one of several ways out. The scene binding list also needs a closeButton entry under controlsScreen so the field is wired.

The test should recreate the bad path. It picks a garage, environment, solo mode and track, then checks that the settings overlay appears. Next it presses Escape and backs out to the main screen. Finally it opens settings, then controls, and asserts that closeButton is active in the hierarchy and playButton is not active.